The models library no longer compiles. Several status enums are declared twice in the namespace, and callers refer to enum members that do not exist. Code that classifies payday frequencies expects a custom frequency. Newer sync, support-picker and record kinds also have no enum value yet: bank wires, deposits and withdrawals, picking a service, and the verification and enrollment states. I want the enum definitions to compile cleanly and cover these cases. Every existing member must keep its current position, because several of these enums are read by ordinal.

Today the shared enum file in Prism.Models declares ProofStatus, ReceiptExtendedStatus, ReceiptFailureCode and ReceiptStatus. Proof.cs and Receipt.cs declare those same four enums next to their models, so the compiler sees duplicate type definitions. The file also sets PaydayFrequency to None, Weekly, Biweekly, Semimonthly, Monthly and OneTime. The frequency helper switches now use PaydayFrequency.Custom, and Custom is missing from that list. The build fails on both counts.

I could remove the duplicates from either place. I'm keeping the copies in Proof.cs and Receipt.cs because they sit beside the models that use them. The shared file then only holds enums that have no natural home. I'm moving the removed definitions unchanged into a separate file that is left out of the build, so they stay easy to compare. Before deleting anything I still need to check that the copies in Proof.cs and Receipt.cs match member for member. ReceiptFailureCode matters most here: its comment says the values come from position and new codes go at the end. If the kept copy orders things differently, persisted failure codes would change meaning without any error.

For PaydayFrequency I'm not renaming the existing members to fit the older spellings BiWeekly and FirstAndFifteenth. The callers are moving to Biweekly and Semimonthly, which already exist here, and AutoPayDateType is being changed to use the same spelling, Semimonthly. So the only gap is Custom, and I'm appending it after OneTime. That keeps every existing ordinal where it is.

The same rule about appending applies to the other additions. In the enum that starts with SubscriptionUnenrolled and ends with AutoPayUpdate, the new members BankOutboundWireCancelled, BankOutboundWireSubmitted, BankDeposit and BankWithdrawal go after AutoPayUpdate. PickService goes after PickReceipt in SupportTreeItemType. Verifying, VerificationFailed, EnrollmentInvalid and EnrollmentMissing go after ProofsAccepted in SyncStatus. SyncStatus already carries a Deprecated member in the middle, which suggests it is persisted or exchanged by number, so inserting anything mid-list would be wrong.

Adding members has effects beyond the enum declarations. Any switch over SyncStatus, SupportTreeItemType or the record-kind enum that has no default case, or that maps values to display text, probably needs new cases. Otherwise the new values fall through silently. I also need to look at the server side to confirm it sends these numeric values in the same positions. The payday switches changing alongside this one treat Custom as recurring in one helper but not in the semimonthly/monthly helper. I'll leave that split as the callers define it.

Tests should check that the library builds and that each of the four status enums is defined exactly once. They should also fix the numeric values of existing members, for example that ProofsAccepted and OneTime keep their current ordinals and that the new members follow them. A round-trip test for ReceiptFailureCode by integer would catch any reordering in the copy that remains. For the frequency helpers, tests should check that Custom, Weekly, Biweekly, Semimonthly and Monthly count as recurring, that OneTime and None do not, and that only Semimonthly and Monthly pass the narrower check.